The host-level tests for SollaTra.Hardware cover only one thing: that a dropped hinge lands under the cabinet with the right part ID and two children. Much of what a user does with hardware goes unchecked. Nothing tests the face it records, its display name, the panel's reference back to it, drilling with Shift, the mirrored copy with Alt, dropping off any face, the double-click placement dialog, or rebuilding a damaged component from its configuration. I want each of these behaviours pinned down against the sample cabinet and hinge, so regressions in everyday placement work show up.

The test class has a single fact now. It builds a hook on "Side left" at face 6, drops the "Hinge" shape on it, and checks that the result is parented to "Base cabinet 600". It also reads IDPart from the SollaTra attribute set through an IZElement cast and checks for two children. It looks the element up by the name "Hinge". That leaves most of the hardware jobs the host calls untested, and it reads the attribute with an inline cast-and-lookup that would be repeated in every new test.

I'll first pull out small helpers so the new facts stay short. One helper reads an attribute value from a named set and name. Another counts the children of a panel whose names start with "HOLE_HWDRILL", which is how I tell that drilling happened. A third drops the catalog item on face 6 of the left side, with optional shift and alt modifiers, and returns the element. That helper drops by "20" and looks the element up by "20", not by "Hinge". The strengthened first test asserts the name becomes "Hinge [2]", so the dropped element is probably renamed on placement and can't be found by its old name. I still need to confirm that Elem and DropOnShape resolve "20" as the catalog/element id.

In the basic drop I want to pin down more than parenting. The checks are the generated name "Hinge [2]", IDPart 2, and IDFace 5, even though the hook says face 6. The host face index and the stored face numbering probably differ by one, and that's worth locking in. All children should be named "Hinge". The side panel should store the hardware id 20 in its triVariable component, at variable triNumber 2000 in the second slot. Without Shift there should be no drill holes.

The modifier cases get their own facts. With Shift the left side should end up with two holes, matching the hinge's two children. With Alt exactly one extra hinge-named child should appear under the cabinet. It should carry IDPart 2 and IDFace 4, the opposite face under that numbering. I filter out the original by reference so the single-copy assertion is exact.

Edge cases follow. Dropping with a hook that targets no face should leave no element with id 20 in the scene document. Double-clicking the dropped hardware should open dlgHWPlacement with the name field showing "Hinge". This relies on an OpenForm helper on the base test class that I still need to check.

Last, ReloadComponent needs coverage because it is the repair path. I remove one child of a dropped hinge and assert one remains. Then I set ApplyDrills on a fresh Hardware instance and reload from the tree shape. I expect two children again and two holes on the side, which shows that reload rebuilds geometry from the stored configuration and applies drilling, not just the placement state. This file only holds tests. If the host fakes don't support alt hooks, hookless drops, or double-click, those fakes will need to change alongside it.